This code carries several confusing spots that make the receipt, VAT and button-layout logic hard to read. The receipt summary keeps a total it calls "gross" that in fact holds the VAT amount. The button re-sort names mapping IDs and sort keys after article numbers. A receipt position's type accessor hides the built-in `GetType`. The serial-update method is also used to update product IDs. There are also redundant double assignments and casts. Tidy this up so names match what they hold and readers are not misled. Behaviour must stay exactly the same.

The VAT helpers that add or remove a rate write `i_dNumber = i_dNumber *= r` and `i_dNumber = i_dNumber /= r`. The compound operator already stores the result, so the outer assignment does nothing except make a reader wonder whether something subtle is going on. Each collapses to a plain compound assignment. The rounding with `Math.Round` to `i_iRoundDigits` right after it stays as it is, so the returned values cannot change. The same pattern shows up in the product table as `saValues[i] = sValue = ""`. The write into the local there is dead, so only the array write is needed.

The receipt summary is the misleading part that matters most. Inside the loop over `GetAllReceiptPositions`, the accumulator named `l_dAmountGross` adds up `l_dQuantity * l_dVAT_Abs`, which is the VAT total, not a gross amount. It is then formatted and placed in the returned string array directly after `l_sSumGross`, which really is the gross sum from the receipt. Anyone reading the array can easily take the two neighbouring "gross" values to mean the same thing. I rename the accumulator and its formatted string to say VAT. I keep the array's order and contents as they are, because callers index into it by position.

`ReceiptPositionI.GetType()` returns the position-type field, but it hides `object.GetType()`. That probably draws a compiler warning, and it is a trap for anyone who expects reflection behaviour. I rename it to `GetPositionType` in the class and at the call site that checks for type "6". Any other callers across the project still need a look so the build stays green. In the same spirit, `UpdateSerial(ReceiptPositionI, string[], string[])` is a generic column/value updater. It is already called from `UpdateProductID` as well as from the serial path, so I rename it to `Update` and fix both callers. It would be wrong to add a separate product-ID method instead, because the body takes arbitrary column names and is already generic.

In the button re-sort, the pairs from `m_rT_BtnMapping.GetBySubcatID` are named after LEX article numbers. The key is stored in the product's `Tag` and later handed to `m_rT_BtnMapping.Update` together with layer, column and row, so it is the mapping row's ID. The value is the product ID. Separately, the dictionary key built from `GetName() + GetID()` is only a sort key. It was also called an article number, which clashes with the mapping variable. I rename these to mapping ID, product ID and sort key everywhere they appear, including the second loop and the tag read-back. The logic, the `ContainsKey` guard against duplicates and the conditional `Sort` stay untouched.

There are also a few redundant casts. `PaymentModesGetAll` casts `GetAll()` to `PaymentModesI` before `ToList()`. The foreach variable is already declared as `PaymentModesI`, so the foreach does that cast anyway and the `Cast` step adds nothing. The product table's ID collection casts each `AbstractTableI` row to `ProductI` just to call `GetID()`, which I expect the base type already offers. The compiler will confirm that. Three price strings there are named `sPercent`, `sPercent2` and `sPercent3` even though they come from `i_saPrice`, so I give them price names.

Since nothing should behave differently, tests should pin the current behaviour down. The VAT add and remove helpers should return the same rounded values for a few rates and digit counts. The receipt summary array should keep its element order, with the VAT total in the third slot. A receipt containing a type-6 position should still be handled the same way. Button re-sorting should give identical mapping updates, both sorted and unsorted. The payment-modes list should come back unchanged.